The application no longer builds against the current version of the RFID library. The library has renamed its read/write module type identifiers, and the type code that the module info query reports no longer fits the way the code compares it. This form is one of the places that fails. I want it to compile again without any change in behaviour. Each connected head type should still show its own picture. The flush-mount (BF) heads should still turn off the "address from potentiometer" option. The same set of single-head types should still get the small reset before the bootloader runs.

This form uses the reader type in two places. The first is a switch on act.RWMInfo(255).Type. It picks the image for pictureBoxADDMLE, and for the BF variants it also disables radioButtonAdresseFromPOT. Its case labels are RWM.Type members cast to uint. The second is in the firmware update path. When exactly one module is in Architecture.RWM, a long or-chain compares Architecture.RWM[0].MLEtype against eleven types. That covers the BF chrome and stainless heads, the JALNONIX variant, the four USB heads and the two USB BF heads, and a match means the module gets a reset before the bootloader. Both places name members like MM18_BF_CR, USBM18_35 and USBMM30_50_BF, and the library's RWM.Type no longer has those names.

The cause is the library update, not a logic error here. The new enum uses one scheme throughout: RWM_1010, RWM_2020 and RWM_4040 for the square heads, RWM_M18 and RWM_M30 for the cylindrical ones, RWM_USB_M18_35 and similar for the USB heads, and _BF_CR or _BF_INOX suffixes for the flush-mount variants. The Info.Type field now seems to be a byte. A case label cast to uint probably can't convert implicitly to a byte switch, so I will cast the labels to byte to match the field.

I'll keep the structure as it is and only rename. I could turn the or-chain into a set lookup or a helper on the enum, but the other forms also compare against these members directly. Changing the shape here would mix a refactor into what should be a pure API catch-up. Keeping the switch as-is also keeps the rule that BF heads disable the potentiometer address option, which is written as a second statement in each BF case.

Most of the mapping is mechanical, but a few entries need care. The old USB flat names USBMM18_50_BF and USBMM30_50_BF become RWM_USB_M18_BF_CR and RWM_USB_M30_BF_CR. The "_50" length no longer appears in those names, so I must not pair them with RWM_USB_M18_50 or RWM_USB_M30_50, which are the plain USB heads. In the switch, the old M18 and M30 labels lead to the 10x10 and 20x20 images. I'll map those cases by the picture they show, to RWM_1010 and RWM_2020, and the old M42 label becomes RWM_4040. The or-chain must stay at exactly eleven members, with no square or plain cylindrical head added.

Other files need the same update. The bus view switch and the detail view switch need the new reader names. The acknowledge checks move to Acknldg.OperationSuccessful. TAG.Type now has FRAM, RAM and LF. NbBit is no longer an int, so the arithmetic that builds the memory grid columns needs an explicit cast. The library's numeric values also still need a check against what the firmware actually reports. If they have moved, a code cast with (RWM.Type)infos.Type would land on the wrong head.

For tests, I want each reported type code to produce the expected image. Every BF type, including the two USB BF ones and the JALNONIX one, should leave the potentiometer radio button disabled, and the other types should not touch it. The bootloader reset condition should be true for the eleven listed types with a single module. It should be false for RWM_1010, RWM_2020, RWM_4040, RWM_M18 and RWM_M30, and false whenever more than one module is connected.